The editor tool's edit-value conversions in UltraWinToolbars are hard to follow. They use the generic ConversionDirection names, such as "owner to editor" and "editor to display", for steps that really move the tool's own edit value to the editor's data and from there to the displayed value. I want each step to say what it converts. Conversion results, validity handling and the behaviour of existing callers must stay exactly as they are.

Today the read path takes this.EditValue and calls GetDataFilteredDestinationValue with OwnerToEditor. If that conversion is valid, it runs the result through EditorToDisplay. The write path runs DisplayToEditor and then EditorToOwner, and it checks isConvertedValid after each step. The logic is correct, but the names describe a generic owner and editor, not the toolbar tool's value flow. A reader has to work out what "owner" means in each call. Other owners have the same problem. The grid, for example, uses OwnerToEditor for a data-source value.

I don't want to change which directions are passed, because that would change what editors do. Comments alone would drift out of date. So I'll give the directions context-specific aliases on the ConversionDirection enum, each equal to an existing member: EditorToData and DataToEditor for the owner directions, DataToValue for EditorToDisplay, and ValueToData for DisplayToEditor. The underlying values do not change, so any editor override that compares direction against the old names still matches. Other owners can get aliases suited to them in the same way.

One edge case is anything that turns these enum values into text. Aliases make the name that comes back ambiguous, so that code probably needs a look. A test should pin down that each alias equals its original member, and that the tool's getter and setter return the same values and the same validity results as before.